The local map screen registers its marker-click, level and chapter subscriptions by calling the collector's `add` as a method. That call does not match the connection collector's current API, so the screen probably no longer builds. It should register the same subscriptions through the collector's supported call. The map's marker and chapter-navigation behaviour must stay exactly as it is today.

In `LocalMapView`, the code that fills the map subscribes to five things through `collector`. It listens to `mapView.markerClick`. It binds to `primalBody.level` and to `primalBody.currentChapter`. Inside those two bindings it registers the click streams of `nextChapterButton` and `prevChapterButton`. All five go through a lowercase method call, `collector.add(...)`. Other screens register through a property setter instead, such as `connections.add = ...` and `collector.add = ...`. So the lowercase name is probably a setter on the collector type now, and method-style registration is probably spelled `Add`. That mismatch is the whole problem, and no behaviour needs to change.

I could rewrite each call as `collector.add = ...` to match the other screens. But the three top-level calls chain off `collector` on its own line with the expression passed as an argument. Keeping that form and only switching to `Add` is the least disruptive fix and keeps the code readable. I still need to check that the collector type really exposes `Add` with the same disposal semantics as the setter. I should also search the rest of the project for other method-style `add(` calls on collectors, because they will break the same way. A test should pin down that the screen compiles and that marker clicks still reach the handler. It should also confirm that the next and previous buttons still call `Show(true, chapterId)` for the neighbouring chapter. Finally, it should check that these subscriptions are released when the collector is cleared.